The prize panel reuses its item icons between prizes. If a prize with several items is shown and a prize with fewer items follows, the extra icons stay visible with the previous prize's names and counts. That makes the second prize look larger than it is. Each prize should show only its own items.

ShowGetPrize loops over the current prize's items. For each index it sets the name text and the count text and activates ItemIcons[i]. Nothing ever deactivates an icon. The panel also stays open and only refreshes its contents on repeated calls, so icons past the new prize's item count keep whatever the larger previous prize put there. The fix is a second loop that runs from count to ItemIcons.Length and deactivates those icons. Clearing their texts would not be enough, because the empty frames would still show. I also keep the doc comment's assumption that a prize never has more items than ItemIcons, and the comment should mention the hiding.

A test should log in with a welcome mail that has two items, followed by a mail that has one. It should wait for the first prize's second count, then press OkBtn and wait for the second prize's first count. Finally it should assert that ItemIcon1 is no longer shown.